In the actor levels redactor, picking an actor that has only a level 0 breaks it. This happens, for example, with an actor made by copying in the actor redactor. Such actors should still open in the redactor and show their single level, not throw. Copied actors are normal content, so this case matters.

OnActorSelected looks up the selected actor with GetActorModelByIdAndLevel(caption, 1) only. A copy made in the actor redactor carries just level 0, so the lookup probably returns null. MakeLinker then works with a null selectedActor. Further down, when _nextModel is null, the code logs "no level {1} for actor {0}" but keeps going and calls _nextModel.GetType(), which throws. I'll fall back to level 0 when level 1 is missing, using a null-coalescing second lookup. I'll also return right after that warning, so a missing next level ends the linking with one set of rows and no crash. Making every copy create level 1 would also work, but the redactor should cope with the data it is given.

The test should take the shipped actors, add an INTERN@Copy that has only level 0, check for no errors after the existing INTERN edits, then select it and expect a single MaxHealth row. A similar gap sits in SquadSettingsRedactor.OnButtonAdd, where the copy drops LevelsCanBeUsed. That needs fixing too, with a test that copying "Mixed" gives "Mixed@Copy" and one Name row.